On this tab, changing the date range or picking a different category, brand, supplier or ticket type does nothing until the user acts again. Filter changes should take effect right away, as they are meant to across the template tabs and reports, so results always match the chosen filters.

The tab's setup wires the keyboard buttons on txtTicketNo, txtBarCode and txtSubNo to OnTxtKeyBoardClick and then calls RenderingBackColor. Nothing in that setup connects dateRange, treeCategory, cmbBrand, cmbSupplier or cmbTicketType to any handler. So a change in those controls is probably never routed to the query logic. OnDateValueChanged and OnSelectedIndexChanged likely already exist on the base or on this class. I still need to confirm their signatures fit ValueChanged and SelectedIndexChanged and see what they do.

I am adding plain += subscriptions next to the existing keyboard wiring, the same way the sibling tab and the report classes are being updated. That keeps everything in one place. A sweep like this is also easy to reuse across the other tabs and reports. One edge case matters here. If this setup code can run more than once, or the designer already attaches these events, handlers would fire twice. A few report classes guard against that with -= before +=, so I should check.

A test should change each of the five controls and confirm the matching handler fires exactly once per change.